In an offline match, a press from a gamepad that never joined the lobby still counts as an answer to the current question. It can close answering before real players respond. Only players who joined should be able to answer, and the offline tests should check this.

Right now UI.ChoosenAnswer only checks acceptingAnswers. The first press from any controller sets it to false and scores the answer, even when that playerId has no entry in PlayersAssignment.instance.playersMap. A stray pad can therefore steal the question. The fix is a second condition on the existing guard: accept the answer only if playersMap has a player whose PlayerId equals playerId. Unknown presses then fall through without touching acceptingAnswers, so a later valid answer still works. I prefer this to filtering input further upstream because ChoosenAnswer is where the one-shot gate is set, and its comment says that gate is meant to stop the answer running twice.

The offline test that starts a lobby with pads 0 and 1 should first send a correct press from pad 5, which never joined, and then the presses from pads 1 and 0. It should still see the correct option credited to "(Player 2)" in green. That shows the unjoined pad was ignored and pad 1 answered first.